The host's boot scene has no cross-promo shop. The shop's loader, web view controller and event handling never run there, so tests cannot open or check the shop alongside buying, restoring, settings and rating. The gameplay interface needs the shop and a button that opens it.

The gameplay interface built in the host already has the settings and character buttons, the NpcWindow and the discount offer. It has nothing for the market, so no scene object carries LoadingMarket, MarketController, MarketEventHandler or MarketHelper. I add a builder next to the other shop jobs and call it from the gameplay setup with the gameplay root as parent. It creates one UI object and puts all four components on it, because they probably look each other up on the same GameObject; that still needs a look. It also makes a button that calls the controller's ShowMarket by name, so that string must match the real method exactly.

I place the button under the parent, not under the market object. That way it sits with the other gameplay buttons and a test can tap it like them. For ShopTests to boot the same way as StartTests, Boot has to become internal. A test should boot, tap the shop button, and check that the market's loading state or view appears without breaking the other gameplay buttons.